The main window carries a Customize dialog, but the action-manager layer it works on lacks most of what that dialog needs. There is no way to take a snapshot of the bars as first set up and put a single bar back to that state, or to clear the "recently used" state. There is also no record of which action lists feed the dialog's action list. The per-bar and per-item options the dialog shows and edits (hints, shortcut hints, small icons, hiding unused items, whether a bar may be hidden, customize mode) are missing too. The dialog should open and work on the existing manager.

Right now the action classes are thin. TActionClients has Add, an indexer and ParentItem. TActionBars has Add and an indexer. TCustomActionManager holds only FActionBars, FUpdating and a Changed hook that rebuilds the bars. TCustomActionBar keeps its client, its manager and a rebuild flag. The customize form reads and writes a wider set of members, so it needs a richer model before it can be used at all.

Most of the options are settings that WinForms strips do not act on, so I store them as plain auto-properties with defaults that match what the UI expects. SmallIcons, ShowHints and HintShortCuts default to true, as does AllowHiding on a bar, and HideUnused starts off false. On the menu bar, AnimationStyle is internal, and its comment states that drop-downs open at once whatever it says. I am not faking animation. DesignMode on the bar is declared with new so the dialog can turn customize mode on and off. I will keep in mind that it hides the inherited member.

For reset I add SaveDefaultActionBars, which builds FDefaultActionBars on first use and Assigns the live bars into it. ResetActionBar(Index) copies that bar's Items back and then calls RecreateItems on the bar if there is one. It returns without doing anything when nothing has been saved, when Index is negative, or when Index falls outside either collection, since the two counts can drift apart. The snapshot is a TActionBars owned by the manager, like the live collection. Whether edits to it go through the manager's Changed path, and whether Assign on TActionClients carries the new flags along with the items, both still need a look. ResetUsageData clears HideUnused on each top-level bar's Items and then calls Changed. Nested clients are left alone.

The linked lists get their own TActionListItem and TActionListCollection, an owned collection built in the manager's constructor. An item's Caption falls back to its action list's Name when no caption has been set and a list is assigned. Setting ActionList calls Changed(false). The item's class record follows the same meta-class pattern as the other collection items so the collection can create instances. The manager also gains FreeNotification and RemoveFreeNotification wrappers over TComponentHelper. These let the dialog and linked components register for removal notices.

I make TActionClients and TCustomActionBar partial instead of putting everything here. That lets the dialog's source and the drag objects' source add CaptionOptions and the drag-and-drop overrides next to the code that uses them, and keeps this file about the core model. Other files move too. The CustomizeDlg component wires Show to the form and fires its OnShow and OnClose events, and the drag objects add client items when actions are dropped. The unit initialization now points at Elrevia.Vcl.TypInfo.Unit.

A test should check these things. Reset before any save does nothing. Reset with an index out of range in either collection does nothing. A save, followed by a change to a bar's items and then a reset, brings back the saved item count. ResetUsageData leaves every top-level HideUnused false. A linked list item with an empty Caption reports its list's Name, and an explicit caption wins. Finally, the defaults for the new flags should be pinned down.